This class mixes field naming styles. Most fields use the m_ prefix (m_chart, m_ambient, m_s, m_p), but the array holding the prioritized point attribute objects is named just "pa". That cryptic two-letter name is easy to confuse with local variables like "pac", and it breaks the file's convention. The field should get a descriptive, convention-following name so the attribute lookup code reads clearly. Behaviour must not change at all.

The constructor builds an array of up to three PointAttributes objects in priority order: the point-specific stored attributes for series s and point p, then the all-series attributes for point p, then the series object from sc.GetSeriesAt(s). Two lookup paths later walk that array in index order, skipping null slots. One is GetAttribute(AttributeCode), and the other is the method around line 366. The field holding all this is called "pa". It sits next to m_chart, m_ambient, m_s and m_p, and it shares the constructor with a local called "pac", which makes the code hard to scan.

I am renaming the field to m_pointAttributes. That matches the existing m_ prefix and says what the array holds. I want a pure rename. Reworking the array into a list, or changing how the priority order is built, would mix behaviour risk into a readability fix. The array size of 3, the i++ filling order, the null check and the iteration logic all stay exactly as they are.

The field is private, so every reference is probably in this file. I still need to confirm that no other member (around the lines I'm touching, or elsewhere in the class) uses "pa". A leftover use of the old name would break the build. A compile check is the main guard against that. Existing tests of attribute priority should keep passing unchanged.